This gateway class no longer builds, because the shared payment gateway base now declares more abstract operations: refunds, recurring checks, token deletion and updates, authorization codes, returns, and transaction status. This provider supports none of them yet. It needs to compile again and satisfy the base contract, and any call to an unsupported operation should fail loudly rather than quietly pretend to work.

The class overrides the base gateway's abstract members inside its region near the end of the file. It has no overrides for RefundPayment, ProcessRecurringCheck, DeleteCCRecurringToken, UpdateCheckRecurringToken, DeleteCheckRecurringToken, GetAuthorizationCode, ProcessReturn or GetTransactionStatus. They all return PaymentAuthorizationReturn. Since the base now declares them, the build breaks until each one has an override. I could return an empty or failed PaymentAuthorizationReturn. But a caller might read that as a real declined transaction and act on it, so I throw NotImplementedException from each override instead. That makes any unsupported call obvious.

The signatures have to match the base exactly, including the parameter types (RecurringPaymentParameter, CreditCardPaymentParameter, ECheckPaymentParameter, ProcessPayment) and GetTransactionStatus's portalId and origTransactionId. Other gateway subclasses probably need the same stubs, and that still needs a look. The new Country field on the data provider model doesn't affect these overrides. A test should confirm that the project compiles and that each of these methods throws NotImplementedException.